The type-replacement lookup helpers take the replacement-settings type under the opaque name `_g2344`. That name says nothing about what the type is, so these signatures are hard to read. The parameter should use the same clear, qualified type name as the rest of the converter code, with no change in behaviour.

`TryGetImportedReplacement` and `TryGetPreviousReplacement` both take a `_g2344` as their first parameter. `JavaTypeInfo` builds its `typeReplacement` field with the same constructor. It passes the source type, the converted type text, two empty strings and five false flags. The logic that reads this object stays untouched. Only the parameter's declared type is unclear. Elsewhere in the converter, opaque names like `_g2167`, `_g417` and `_g1087` are being replaced with descriptive ones. This type is being referred to as `Copyright_LorriVik.Type`, so I should use that qualified name here as well. The other option would be a local alias, but that would just keep two names in circulation.

This is a pure rename. Every caller that passes a converter object to these lookups still needs checking to make sure it compiles against the new name. The `jToken` parameter name in `TryGetPreviousReplacement` is misleading, but I am leaving it alone. A test should confirm that both lookups return the same results and out-values as before, including the array-dimension counting path.